Across the conformance test modules, the representation-count field carries a different special-type marker in each standard: RepresentationCount here, Count or RAW elsewhere. The same goes for test-level values: Level1, ONE, CONVENTION. This makes shared handling inconsistent. The representation-count field should be marked uniformly, and its range check should report at the common L1 level, with checks still passing 1 to 65535.

The NumberofRepresentations field in the 19794-5:2011 header currently sets SpecialType to eSpecial.RepresentationCount. Its Value check calls AssertTest.InclusiveRange with eLevel.Level1 over 1 to 65535, which only rejects 0. The 19794-6 and 19794-5:2005 equivalents use eSpecial.Count and eSpecial.RAW, and eLevel.CONVENTION and eLevel.ONE. Code that matches the count against parsed representations, or groups results by level, probably can't treat these fields alike. I'm moving everything to eSpecial.NumberOfRepresentations and eLevel.L1, the names the other modules are adopting as well. That is better than adding aliases, which would keep the split alive.

The range bounds and the assertion text stay the same, so behaviour at 0, 1 and 65535 should not change. Other uses of the old enum members, such as Level1 in sibling fields, have to move in step, or the build breaks. A test should confirm that this field reports NumberOfRepresentations and that its range result carries L1, still failing on 0 and passing on 1 and 65535.